In the Hub client code, loops that build result lists first assign each item to a temporary variable and then add it. Several of these temporaries are declared outside the loop and set to null. This adds noise without adding meaning. Each item should be added straight to its list so the loops read cleanly. Behaviour must not change.

Right now CreateDocumentsStates declares a DocumentState result set to null outside its loop. Each pass assigns CreateDocumentState(document) to result and then adds result to the vector. The message download loop does the same thing with a local SdIMessage. These temporaries are never read anywhere except the very next line. A variable kept outside the loop also suggests its value matters after the loop ends, which is not the case. I am passing the constructed value directly to Add. I am not switching to LINQ Select/ToList, because that would also change how the code reads and how it is debugged. The goal here is only to drop the temporaries, so the return types and the list instances stay the same.

The same pattern shows up in the other client and model classes: company, accountant and office lists, document bundles, VAT data communications, and the Auth factory methods. I will apply the same edit in all of them so the code stays consistent. In the office constructor I will rename the loop variable to office, a name that no longer clashes once the outer office local is gone. Nothing meaningful needs a new test. The existing tests should still show the same item order, the same count, and an empty list for empty inputs.